The builder panel's toolbar setup does not go through the position panel's button panel. The extra toolbar, the main toolbar and the instrument combo box in the header bar are aligned left through App.Trading.Ui.AutoHideToolstripPanel. The panel should instead ask the button panel it shows to align them left, the same way that panel handles its own toolbars. That keeps the header controls laid out as the user expects.

Today the panel sets the left alignment of ExtraToolStrip, MainToolStrip and symbolComboBox by calling the static SetAlignment on App.Trading.Ui.AutoHideToolstripPanel. It does this during initialisation, just before UpdatePanelName, and again when it creates the combo box, just before that box is hidden and added to HeaderBar.CustomControls. I want these calls to go through Positions.ButtonPanel's SetToolbarPanelAlignment, which takes the same control and the same TcTr.controls.element.AutoHideToolstripPanelAlignment.Left value. The alignment then belongs to the panel that actually hosts the toolbars, not to a global helper that may not be wired up in this build. Keeping the alignment enum means nothing else in these calls has to change.

Both places must switch, or the combo box could end up laid out differently from the toolbars. I still need to confirm that Positions and its ButtonPanel already exist at both points. The combo box is created in a later method, but the first call runs during setup, so a null there would fail early. I also need to check that SetToolbarPanelAlignment exists with this signature. A test should build the panel and check that both toolbars and the combo box end up aligned left, including while the combo box is still hidden.